Section clipping is not applied consistently to 2D wire output. When the global wire 2D section clip setting is turned on and section clips exist, the renderers check different flag values (one expects ByEcs, another UCS), so clipping is skipped or only partly applied. Turning the setting on should clip exported geometry the same way in every renderer.

This file decides in two places whether section clipping is active. The first resets mEcs2WorldMatrix and mWorld2EcsMatrix to null. It fills them from CurrentMatrix times StartedViewToWorldMatrix, and the inverse, only when Wire2dSectionClip equals ByEcs and SectionClips is non-empty. The second, SectionClipPoints, runs its clipping under the same ByEcs test. The other renderer tests for UCS instead. Its polyline path also relies on mEcs2WorldMatrix being non-null. So when its own gate passes but this file's does not, the matrices stay null, and the two pieces disagree about when clipping happens.

I will gate both checks here on Wire2dSectionClipFlag.On and use that same value in the other renderer. Setting up the matrices and clipping the points must switch on together; otherwise the world/ECS round trip breaks. The null and empty SectionClips guards stay. A test should turn the flag on with at least one section clip and check that polylines and filled polygons are clipped, with nothing drawn when clipping removes everything. With the flag off, or with no clips, output should be unchanged. Other places that still use the old flag values probably need a look too.